The main HUD's screen buttons do nothing when clicked. These are bag, skill, rank, system, marry, forge, compose, pet, first recharge, quiz and the character's head. The HUD's own handlers cover only a few buttons such as shop, VIP and stronger. The rest were meant to be wired by a script part that does not exist here. So players can't reach those screens from the HUD, and the check that every registered screen opens and closes can't get past the HUD. Each button should open its screen. The head should show the player's own role info.

The HUD's registration in MainViews adds child buttons by name and points each one at a method on the HUD itself through an EventDelegate built from owner and method name. That covers btn_shop, btn_vip and btn_stronger. Nothing attaches an action to the screen buttons (btn_bag, btn_skill, btn_rank, btn_system, btn_marry, btn_forge, btn_compose, btn_pet, btn_firstpay, btn_quiz, btn_role), because their wiring lived in a script part that isn't written. So clicking them is a no-op.

The HUD has no methods for these, so the existing helper, which takes a method name, can't be used. I'll add a small helper that finds or creates the named child through Program.Child and gives it a button through Program.Button, with an EventDelegate wrapping a callback. Each callback but the head's calls the screen straight through GUIManager's ShowPad, passing the arguments those screens expect. Skill takes a tab of 1, and marry and forge take 0.

The head button is different. The player's info is requested the same way as for any other player: RemotePlayerManager.GetPlayerInfoByCid is called with the character's own cid, and RoleInfoPanel.setVlaue is the callback. I'm keeping that odd name because it is the existing member.

These screens also need close buttons so the round trip works. Those registrations go alongside the other screen prefabs. A test should click each HUD button and assert that its screen is showing. For the head, it should assert that the info request goes out with the player's own cid.